Catching a fish should also fill in the fish book: after the fish reward request is answered for Fish_01 and Fish_02, FishBook_01 should show as complete and the BattleFront_11 entry should count both fish. Today nothing checks that a real catch reaches the fish book, and the existing fish book test only passes because it pushes a made-up FishBook_00 entry into the game data. The tests also leave start-up objects behind, which can upset later tests. The fish book checks should run against the shipped data, and each test should clean up after itself.

The fish book test drives FishBookInfo through UserInfo.Instance.AppendFish. It first inserts a FishBookData for FishBook_00 at the head of BaseGameData.ListFishBook, then checks that this entry counts two fish. That insert changes shared game data that later tests still see, and it tests an entry the game never ships. The loaded data probably already has an entry that gathers both fish; BattleFront_11 looks like it. So I drop the insert and assert BattleFront_11's m_iGotFishCount instead. The checks on FishBook_01, FishBook_02 and GetNewCompleteCount stay as they are.

AppendFish only proves the bookkeeping. It does not prove that a real catch reaches the fish book. For that I want a test that goes through the same path the game uses: PhantomOfService.Instance.SendRequest with FishingReqFishReward for Fish_01 at 0.3 and Fish_02 at 0.4. The test should show FishBook_01 complete and BattleFront_11 at two. I call FishBookInfo.Instance.Init first so counts from earlier tests don't carry over. I also set UserInfo.eCurrLesson_InGame to LessonEnd around the requests and restore it afterwards. The reward handling probably checks the tutorial state, and leaving the lesson changed would leak into other tests. If the reward handler doesn't update the fish book yet, this test will expose it and the service side needs a look.

The data-loading test makes a "preStart" GameObject with PreStart and invokes LoadData through reflection, then leaves the object alive. Other test classes now look up objects by name and set up their own PreStart, so a stray preStart can clash with them. I destroy it with DestroyImmediate right after LoadData. Its asserts only read UserInfo, so nothing after that step needs the object. The other test classes are getting the same kind of cleanup through Dispose.

The test should pin down three things. A rewarded catch updates both the single-fish entry and the collection entry. The existing counts hold against real data and not injected rows. And no GameObject or lesson state outlives the test that created it.